Several classes in the MibetoService client proxy use friendly names such as DeductibleInputTaxEntity, VatPayableEntity and VatBranchDetailAEntity. Every other entity in the proxy is named after its service data contract, for example SB_YBNSR_ZZSSBFB5Entity. Some wrapper methods on MibetoServiceClient are also renamed, so InsertExemptionDetail calls InsertSB_JMQYCGWGQYXXBGB_MX4. Because of this mix it is hard to match client code to the service tables, and the names are likely to diverge again when the service reference is updated. The proxy's class, property and wrapper names should match the contract names again. What goes over the wire must stay exactly the same.

Right now SaveVATGeneralTaxpayerReportEntity declares seven of its array members with friendly types: DeductibleInputTaxEntity, CumulativeDeclarationEntity, VatPayableEntity, VatReturnDetailEntity, VatBranchDetailAEntity, VatBranchDetailBEntity and VatCompanyBranchEntity. Its other members use contract-style types such as SB_YBNSR_ZZSSBFB5Entity, SB_YBNSR_ZZSGJBEntity and SB_YBNSR_ZZSHGWSPZDKQDEntity. The member names already follow the contract, for example ListSB_YBNSR_ZZSSBBQDKJXSEJGMXBEntity and listSB_YBNSR_ZZSDXQYFZJG_MX1. So a property named after one table currently returns a type whose name says nothing about that table. That mismatch is the problem.

On the wire, the friendly names are only cosmetic. Each renamed class carries a DataContractAttribute whose Name is already the contract name in the Mibeto.KJPT.Entity namespace. For example, VatBranchDetailAEntity has Name="SB_YBNSR_ZZSDXQYFZJG_MX1Entity" and DeductibleInputTaxEntity has Name="SB_YBNSR_ZZSSBBQDKJXSEJGMXBEntity". The renamed members, such as ReportItemCode, have DataMember names like "BBXMBM". The serializer uses those names, not the CLR names. So I can rename the CLR types and properties to match the contract, and the XML produced and consumed should stay the same.

I considered keeping the friendly names and just documenting them. That would leave the proxy half in one style and half in the other. It would also likely be undone whenever the service reference is updated, which would break every caller that uses the friendly names. Another option is to add aliases or thin subclasses. That would give two names for one contract and could confuse the known-type resolution. The cleanest fix is to put the contract names back everywhere: the class declarations, the typed fields and properties in SaveVATGeneralTaxpayerReportEntity, and the Screen wrappers. One example is ScreenSB_YBNSR_ZZSSBBQDKJXSEJGMXB, whose filter and result types should become SB_YBNSR_ZZSSBBQDKJXSEJGMXBEntity. The same goes for renamed wrapper methods like InsertExemptionDetail and QueryVatHeaderByGuid. The channel calls inside them already use the contract operation names, so only the wrapper names change. Each wrapper name should again equal the operation it calls. The XML doc comments that mention the old type names also need updating.

In this class, only the CLR types of the fields and properties change. Their names, the OptionalFieldAttribute markers and the DataMemberAttribute markers stay as they are. Because the DataMember names come from the property names, which are unchanged, the element names stay stable.

I still need to check a few things. VatReturnDetailEntity, CumulativeDeclarationEntity and VatPayableEntity must each be renamed at their class declarations. Otherwise, this class will refer to types that do not exist. I also need to look for callers elsewhere in the client that construct these entities, call the old wrapper names, or read renamed properties like ReportItemCode. Each of those breaks at compile time, which is good: nothing can fail silently. I also want to check that none of the new names clashes with an existing type in the MibetoService namespace. Since the DataContract names were already unique, a clash is unlikely, but I should confirm.

For tests, the first check is that the solution builds with no remaining references to the old names. Beyond that, I would serialize a populated SaveVATGeneralTaxpayerReportEntity with DataContractSerializer and confirm that the element names and namespaces match the service contract, including the nested rows. A reflection check is also useful: for every type in the proxy namespace, the CLR name should equal its DataContractAttribute Name. That keeps this kind of drift from coming back.